Rating the game does nothing today. Calling GoToAppStore on the rate-game controller returns without opening the App Store. Players who want to rate the game should land on its store page, using the right link format for their iOS version. The version check also misreads two-digit versions such as 10.3.

Right now GoToAppStore and OnOpenMarket have empty bodies, so nothing ever opens. The controller already has iOS7AppStoreURLFormat and iOSAppStoreURLFormat, and an iOSVersion property, so the pieces exist but are never used. I'll store the passed id in _savedId, then have OnOpenMarket pick the format by checking iOSVersion >= 7, fill in the id with string.Format, and hand the result to Application.OpenURL. Keeping the id in a field, rather than passing it along, lets OnOpenMarket stay parameterless, which probably matters if it is used as a callback.

iOSVersion has a bug that this branch would expose. It parses only the first character, so "10.3" becomes 1 and any iOS 10 or later device would get the old link. Splitting on '.' and taking the first part fixes this. A failed parse still leaves 0, which picks the old format, and the summary comment needs updating to match. A test should check that "10.3" gives 10 and "6.1" gives 6, and that the formatted URL contains the saved id.